The discount-tag code for product listings computes the fraction off the original price in four places: the Russia variant, the two branches that compare against four and eight monthly prices, and the other-platforms path. Each stores that fraction in a local named `value_v1`. The name is unclear and says nothing about what the value means, which makes this repeated logic harder to read and review. The local should have a name that says it is the discount. The displayed tags, such as "-40%" for Price 60 against OrgPrice 100, must not change.

In each of the four spots the code takes a ratio of the current price to a reference price. That reference is either `OrgPrice` or the computed `discountPrice`. The code subtracts the ratio from 1, rounds the result to two places with `Math.Round`, multiplies by 100 and formats it as "-{0}%". The subtracted value sits in `value_v1` before rounding, and that name hides the fact that it is the discount fraction. I want to rename it to `discount` in all four places so the four copies read the same and plainly. Nothing else changes: the ratio, the rounding call, the formatting and the conditions that decide whether the tag is written stay as they are.

I could pull the repeated "1 minus ratio, round, format" into a shared helper, since it appears four times. That would touch more structure and risk moving the to-even midpoint behaviour the comments call out. A local rename is the smallest change that fixes the readability problem. Other unclear names nearby, such as `squareResult`, `basePrice_v1` and `symbol_v1`, could also be cleaned up, but I am keeping this change to the one variable. One thing to check is naming conflicts. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to confirm that no other `discount` is declared in the enclosing method or in the branches that wrap these blocks. The similarly named `discountPrice` and `discountPrice_v1` are distinct identifiers and do not collide.

Because this is purely a rename, the compiled behaviour should be identical. A test should pin the tag text for representative inputs on each path: Price 60 with OrgPrice 100 gives "-40%", and Price 45 with OrgPrice 90 gives "-50%". It should also cover the four-times and eight-times monthly comparisons, and the case where OrgPrice is zero or not above Price, so the tag stays unwritten.